The roulette lobby's filter buttons still mark the chosen roulette type and game mode with the Selected style state. Other UI code in the project uses Active for the chosen or on state, and these two filters should follow it so the lobby matches the rest of the UI.

Today, in UpdateType, the button whose type equals _RouletteType gets UIStyleStateType.Selected and every other one gets Normal. The game-mode filter does the same against _GameType, except that in friends mode no game-mode button is marked. The project is moving to one set of state names. Checkboxes that used White, a speech icon that used Pressed, Disable (now Disabled) and Default (now Normal) are all being renamed at the same time. Selected is probably going away, or at least no longer gets styled, so the lobby filters need Active.

I am only swapping the state value. The conditions that pick which button is marked stay exactly as they are, and so do the friends-mode rule, the Condition flags and the SetActiveColor calls. The lobby button styles probably need an Active entry, and that still needs a look. A test should check that only the button for the current type reads Active, and that no game-mode button does while ShowFriends is true.